In CollectionOpen.SaveChanges, the string that collects the opened/closed flags for backgrounds, CGs, music and sprites is held in a local called `unity`. The name says nothing about what it holds and reads like a reference to the engine. Anyone maintaining the collection save logic has to stop and work out what it is for. Give it a name that says it is the serialized save string, and leave behaviour exactly as it is. This belongs to a wider cleanup of misleading local names across the project.

SaveChanges builds one string per collection category when that category's change flag is set. It walks the opened-state array and appends 't' or 'f' for each entry, then writes the result to PlayerPrefs under "saveLMR_bgList", "saveLMR_cgList", "saveLMR_musList" or "saveLMR_spritesList". After writing, it clears the matching flag. The same local, currently `unity`, is reset to string.Empty before each of the later blocks and reused. Nothing is wrong with the logic. The name just hides the purpose, so I'm renaming it to `saved`, which matches its role as the persisted value. I'm doing the same kind of cleanup elsewhere, for example `_health` becomes `animBG` in BackgroundController.

I'll keep this to a pure rename. I considered pulling the four near-identical loops into a helper. That would be a larger change that mixes a refactor into a naming fix, and the background block iterates differently from the other three, so merging them needs its own look. I'll also leave the string concatenation, the PlayerPrefs keys and the flag resets exactly as they are.

The local must be renamed at every use: the declaration, each reset, each append and each SetString call. A missed occurrence would fail to compile rather than misbehave quietly. A test should confirm that, for a known mix of opened and closed entries, each key still receives the same 't'/'f' string, and that categories whose flag is false are not written.